The message classes (PointCloud, PointCloud2, LaserScan, MagneticField and others) are full of casts that do nothing: array lengths cast to int, native sequence sizes cast to int, and copied array elements cast to the type they already have. They make the serialization code harder to read and probably trigger redundant-cast diagnostics. I'd like these casts removed across the message classes. Reading and writing must behave exactly as before, including how arrays are sized, replaced and checked.

In PointCloud's read path, the sequence sizes come from native_get_array_size_points and native_get_array_size_channels, and each result is wrapped in an (int) cast. The write loops compare against (int)this.Points.Length and (int)this.Channels.Length. Array.Length is already an int, so those casts do nothing. The size getters probably return int as well, so that cast is likely just as empty. Other message classes follow the same pattern. They cast Length when passing arrays to the native write functions, and they cast elements copied out of a Marshal.Copy buffer to double, float or byte before storing them.

My plan is to delete each cast in place and leave the rest of the code as it is. Before I drop the cast on a size getter, I need to confirm from its extern declaration that it returns int. If it returns long, uint or IntPtr, removing the cast would stop the code compiling, and in that case the cast has to stay. The same goes for the element copies: the buffer's element type must match the field's element type, so the buffer declarations need a look. While I'm editing these loops I'll also tidy the spacing before the call parentheses and drop the this. prefix where the cast goes. That is purely cosmetic. The arguments to native_init_sequence_points and native_init_sequence_channels don't change, and neither do the success checks and their exception messages.

Because nothing about behaviour should change, the tests are the existing round-trip checks. For each class I'd write a message with non-empty arrays and one with zero-length arrays, read it back, and confirm the lengths and values are preserved. I'd also confirm that an empty native sequence still produces an empty array.